The Find BB animation in the searching sequence stops at frame 7, so the last frames of the photo set are never shown. The animation should play all the way through frame 9, the final frame, before the sequence moves on. The searching test should expect that ending texture.

In searching_find_bb, case 2 steps every 0.2 s. Each step shows photo[count], increments count, and advances flow once count goes above 7. The comment above the first frame says the same thing: the steps run until frame 7 has been shown. The photo set now goes past frame 7, so the sequence ends early and frames 8 and 9 never appear. The fix is to raise the cutoff so flow advances only once count is above 9. That makes frame 9 the last one shown. The comment needs to say the same, and should note that 9 is the final frame. I'm keeping the structure of the existing guard rather than deriving the bound from photo's length. That's a bigger change, and photo may hold entries beyond the animation, which I'd still have to check.

The edge case is that photo must have at least 10 entries. Otherwise photo[9] throws, so I need to check the assigned textures. In SearchingTests, the FindBB object's texture should now end on Find BB/07-curls-mommy10. The test currently expects mommy08. I'm probably assuming frame index 9 maps to the texture named mommy10, and I should confirm that.